The "USBSecure Administrator" desktop shortcut that setup creates points at USBSecure-Admin.exe inside the same folder as USBSecure.exe. The admin executable lives one directory above that folder, so the shortcut's target and icon are broken. Both should resolve to the real admin executable.

The setup code builds the public-desktop shortcut "USBSecure Administrator.lnk" through WshShell. It derives both IconLocation and TargetPath from MyImagePath by replacing "\USBSecure.exe" with "\USBSecure-Admin.exe". That assumes the two executables sit side by side. Under the intended layout, USBSecure-Admin.exe sits in the parent directory of USBSecure.exe, so the shortcut points at a file that does not exist. The layout probably changes in other files along with this.

The smallest fix keeps the same Replace pattern and inserts "\..\" so both paths walk up one level. Windows resolves the relative segment at launch, so I don't need to rework how MyImagePath is computed. The icon path still has its quotes stripped afterward. TargetPath still does not strip quotes, and that needs a look if MyImagePath can be quoted. The installer layout that puts USBSecure-Admin.exe one level up still needs checking. A test should confirm that both the target and the icon of the created shortcut resolve to an existing USBSecure-Admin.exe.